Several date checks in the return-validation logic give wrong answers when the years differ. Once a period falls in 2023 or later, any period that starts before July (or a single month before August) fails to set the aggregate-turnover value to 6. The credit/debit-note check reads the linked invoice date ("dd-mm-yyyy") in the machine's culture, so the day and month can be swapped and a valid note is rejected. The voucher age check compares only month numbers and ignores the year. All of these should compare real dates across year boundaries.

The period checks today set iAggregateTurnover to 6 when FrMonth is at least 7 (or at least 8 for a single-month period) and ufyear is at least 2022. The month test applies in every year, so a period starting in, say, March 2023 misses the rule, even though the intent is "July 2022 or later". I will keep the month threshold for 2022 only and accept any month when ufyear is greater than 2022. The comments already describe that intent, so they stay as they are.

For the credit/debit-note check, the comment says the linked date comes back as "dd-mm-yyyy", yet Convert.ToDateTime parses it with the current culture. Under a month-first culture, 05-03-2023 becomes May 3. That can make a valid note look earlier than its invoice, or fail to parse at all. I will parse sInvDateFrCrDrNt with ParseExact using "dd-MM-yyyy" and InvariantCulture. VDate stays on the culture-based conversion because I don't know its format. The strict less-than stays, so a note dated the same day as its invoice still passes. One edge case needs a look: if the linked date ever comes back with a time part or single-digit days, ParseExact will throw. I should check what produces that string.

The voucher age check compares dtVoucher.Month against iMonth-1 and compares month numbers after shifting by 18 months. That ignores the year entirely. I will compare full dates instead: a voucher on or after the first of iYear/iMonth returns 0, and a voucher older than dt18Mns returns 1. A test should pin down periods in January 2023 and July 2022 versus June 2022, a note dated 05-03-2023 under an en-US culture, and vouchers on both sides of the 18-month boundary and the year boundary.